When a ParticleMask is destroyed, it leaves behind a listener on the parent ScrollRect's scroll event and the materials it collected. That leaks objects, and a later scroll can call into a destroyed component. Destroying the component should release both.

Right now Awake finds the nearest ScrollRect with GetComponentInParent and subscribes an anonymous lambda to its onValueChanged that calls setClip. Nothing keeps a reference to that lambda, so it can never be removed. If the ParticleMask is destroyed while the parent ScrollRect lives on, scrolling still runs setClip on a dead object. The component also keeps a list of materials in mt. I'm assuming those are per-instance copies it creates, which is probably what setClip fills in, but I need to confirm that. If so, nobody destroys them and they leak.

My fix is to store the parent ScrollRect and the delegate in fields so OnDestroy can call RemoveListener with the same instance. I'll keep the lambda body as it is. In OnDestroy I null-check the parent, since it may already be gone when parents are torn down together. I destroy each non-null material, then clear the list. A test should destroy the component, scroll the parent, and confirm setClip doesn't run and the materials are destroyed.